In PlayerScript, the field that sets how fast the camera scrolls right is called `CameraFloat`. That name gives its type and not its purpose, so it is hard to tell what it controls. It should be renamed to say it is the camera's scroll speed, with no change in behaviour.

`CameraFloat` is a private float set to 20. When `moveCamera` is true, the player is grounded, and the main camera's x is less than the player's x plus 9, the camera is translated by `Vector2.right` times this value times `Time.deltaTime`. So it is a speed in units per second. The name only repeats its type, which makes the update block harder to read than it needs to be. I'm renaming it to `CameraSpeed` and keeping the value at 20, so the scrolling stays exactly the same.

The field is private and not serialized. No Inspector value is tied to the old name, so I don't need FormerlySerializedAs or any migration. The only use I know of is the Translate call, and it gets the new name. I'll still search the file for any other mention of `CameraFloat` before I finish. There's no behaviour to test beyond checking that the project compiles and the camera still follows the player at the same rate.